In the property inspector, badge and filter refreshes behave backwards with respect to the model's update state. Variable property changes trigger filter and badge updates only while the model is Building or Resetting, which is exactly when they should be skipped, and they are ignored during normal editing. The parallel badge refresh also reads the live item collection by index while it may be changing, and it silently swallows any exception a worker throws. Badges should update during normal use, be skipped while building or resetting, and failures should surface.

The variable PropertyChanged handler checks `Model.State is ModelUpdateState.Building or ModelUpdateState.Resetting` before reacting to IsFavorite, IsSpecifiedOverridden and related property names. That condition is inverted. The intent is to avoid churn while the model is being built or reset and to react during ordinary edits. I negate it with `is not (Building or Resetting)` and fix the comment so it says the same thing.

The badge refresh runs `Parallel.For(0, ItemViewModels.Count, ...)` and calls `UpdateVariableBadgeStatus(i, ...)`, which indexes `ItemViewModels[i]`. The count is read once, but each worker indexes the live collection. If the collection changes during the refresh, a worker can get an out-of-range index or the wrong item. The smallest fix is to copy `ItemViewModels` into a local `List<VariableViewModel>` before `RunAsync`, loop over that copy, and pass the item itself. I add a `VariableViewModel` overload and keep the index overload as a thin wrapper, in case other callers use it; I still need to check whether any do. The copy is taken before the task starts, on the calling thread, which is probably the UI thread.

The empty catch hides real failures, so it should rethrow. Parallel.For then wraps the exception in an AggregateException, and awaiting `RunAsync` should bring it back to the caller. I need to check how UpdateBadgesRunner and the callers handle that. A test should confirm three things: badges update when a variable changes in a normal state, nothing happens while Building or Resetting, and changing the collection mid-refresh causes no index errors.